Today the AdMob interstitial works only once per session: it is requested at startup, and after it has been shown, later taps on the ad button do nothing. Each tap should be able to show an ad, and the ad object should be cleaned up when the manager goes away.

Right now Start creates a single InterstitialAd and calls LoadAd once. The show method checks IsLoaded and calls Show. A shown interstitial is used up, though, so IsLoaded stays false from then on and every later call is a no-op. The fix is to create a fresh InterstitialAd with the same unit id straight after Show and load it with the request kept from Start. I considered reloading only when the next call finds nothing loaded. That would waste the tap that sets off the reload, so requesting right after the show is better.

Because each AdmobManager holds a native ad object, I'll add OnDestroy to call interstitial.Destroy(). I'll update the Start comment so it matches the new flow. The ad test should now expect two "shown" entries after two clicks on AdmobButton, where it used to expect one, and I'll rename it to say the interstitial is requested again after each show.